Two equipment items that differ only in whether they are selected in the UI get different hash codes from the EquipmentItemModel comparer. Selection is view state and not part of an item's identity. Hashing should ignore it, so that hash-based collections and lookups treat such items as the same item.

The comparer's GetHashCode for EquipmentItemModel mixes color, equipment slot, grid column, grid row, enabled flag, selected flag, model, name and emblem flag with the usual multiply-by-397 XOR chain. _isSelected is transient UI state. An item's hash changes when the user selects it, so a dictionary or set keyed with this comparer can lose track of an item, and equal items can fail to match. Hash codes must not vary with state that the equality check ignores. I probably also need to check that Equals in the same comparer leaves _isSelected out, because hash and equality have to agree.

The fix is to remove the _isSelected term from the chain and leave every other field and the 397 scheme as they are. Any existing hash values will change, but these are probably only computed in memory and never persisted. A test should build two items that are identical except for IsSelected. It should assert that they have equal hashes and are equal under the comparer, and that changing any other field still changes the hash in the normal case.